The verifier factory code for the CO2 sensor (and its sibling verifiers) holds the freshly built verifier in a local named "responce". The name is misspelled, and it describes the object wrongly, since the object is a verifier and not a response. Other verifier code uses throwaway names like tmpf, tmpb, tmpBB and tmpAlrm2 for parsed values. These names make the parsing paths harder to read and review. The locals should have accurate, descriptive names. Behaviour must stay exactly the same.

In both factory paths of this file, one calling CheckAll and the other CheckAllV2, the code builds a TxxxxCO2Verifier into a local called responce. It feeds it the XML child nodes and then builds a TxxxxCO2Diag from its Device. It calls CheckDeviceIsSupported, runs VerifyUnitQuantCodes and returns the object. The logic is fine. The local's name is the problem: it is misspelled, and it suggests a response type when the object is plainly the verifier. The same pattern appears in the plain TxxxxVerifier factory, so I rename it there too and keep the files consistent.

I rename the local to verifier in every place it is used in each method: the construction, the Check call, the Device cast, the VerifyUnitQuantCodes call and the return. These are method locals, so nothing outside the methods can see them. The ParseException catch blocks and the named arguments to CheckAll and CheckAllV2 stay as they are. I am not introducing a helper to fold the two near-identical CO2 paths together. That would be a real refactor, and it belongs in its own change. While I'm in this area I also rename the out variables from ParseValue to value, state, isValueCorrect and valueError, matching the properties they feed. I rename tmpAlrm2 in CheckAlarm to alarm.

There is no behavioural edge case, because only identifiers change. The one risk is missing a use, but the compiler would reject any leftover reference to the old name. Existing tests for the verifier factories and the channel and alarm parsing should pass unchanged. No new test is needed beyond confirming that the build and the current suite still succeed.